The header-drawing code in this print routine casts small integer literals to long wherever it advances the vertical position or offsets the title row, for example when adding line gaps or the small offset under the separator. These casts do nothing but clutter an already repetitive block of DrawString calls, and they make readers wonder whether the conversion matters. I'd like the literal-offset arithmetic tidied so it reads plainly. The printed page must come out exactly as it does today: same positions, same spacing, same truncation of measured sizes.

Right now the routine tracks the vertical cursor in nShiftLine and the horizontal cursor in nShiftCol. It advances nShiftLine by measured text heights and by fixed gaps of 20, 5 and 10. It draws the column titles (resources 248 and 726 through 731) at nShiftLine + 6. Several of these fixed amounts are written as (long)20, (long)5 and (long)6, while the 10 after the second rule is already a bare literal. So the style is inconsistent even within the method.

nShiftLine is probably a long. The existing `nShiftLine += (long)...` lines would not compile against an int, and the code casts it to int when building the line Points. Adding an int literal to a long already promotes the literal to long, so the explicit cast on a literal changes nothing. The compound assignments keep the same type and value. The DrawString arguments still pass a long that converts implicitly to the float parameter, just as before. That is why I can drop the casts on literals alone without touching behaviour.

I am deliberately keeping the (long) casts that wrap MeasureString results. Those are the ones that matter: MeasureString returns floating-point sizes, and the cast truncates them before they are added to the cursor. The comment about title positions following the measured widths depends on that truncation, and removing it would either fail to compile in a compound assignment or shift every title by fractional amounts. Likewise the (int)nShiftLine casts in the DrawLine Points stay, since Point needs ints. A broader refactor, such as folding the six near-identical title blocks into a loop over resource IDs and nShiftW, is tempting. But it carries more risk of reordering the i++ indexing into nShiftW, so I am leaving it out of this cleanup.

There are no real edge cases here. The values are tiny constants, so no overflow or precision question arises, and the literal 6 becomes the same long value in every title call. Nothing else in the project needs to change, because the method's inputs and outputs are untouched. It is still worth a glance at whether other print routines use the same cast habit, for consistency later.

Any test should pin down that the rendered header is pixel-identical. That means the bold heading line, the gap of 20, the separator line position, the title row drawn 6 below the cursor at each measured column, and the second separator after the doubled title height plus 5. The practical check is to render to a bitmap or print preview before and after and compare, or to record the DrawString and DrawLine coordinates through a test double.